Several test classes each answer file and folder dialogs in their own way. Some walk the form's controls looking for a drop-down combo box and an "Open" button. Others reach through reflection into the Mono dialog's owner inline. These copies drift apart and are hard to reuse. I want one shared way for tests to answer open-file and choose-folder dialogs the way a user would. Message boxes and other forms should still get OK.

Today one test class has a private OpenFile that walks all controls of the shown form. It looks for a ComboBox with DropDown style and a button whose text, with the ampersands stripped, is "Open". Another test does something different inline: it reads the Mono wrapper form's non-public "owner" field, casts it straight to FileDialog, sets fileNameComboBox and clicks openSaveButton. A third casts the owner to FolderBrowserDialog and sets SelectedPath. The hard cast throws on any form that has no such owner, and the text-based search is fragile.

I'll put two static helpers on the Dialogs class, OpenFile and ChooseFolder. Both will use the owner-field approach, but through a soft lookup. If there is no "owner" field, or the owner is not the expected dialog type, they just return DialogResult.OK, so the job's message boxes still pass. The callers then become one-liners. While I'm in there, the per-class Click and Semantic helpers probably move onto the fixture as well. The existing tests pin this down: signing a file should end on the success message, adding a temp file should store its body, export should see the dialogs, and Test2 should produce the pdf.